The field heat card's Start and Stop buttons still pass the old EventUi.Button style options, `warning:` and `prominent:`. The other sports cards are moving to `live:` and `primary:`. This card should use the same options so it matches the rest and keeps building against the button helper.

In FieldHeatCard, while the clock runs, the heat controls show a Stop button styled with `warning: true`. When the clock is stopped, they show a Start button styled with `prominent: true`, and Start is disabled once the heat state is Final. Elsewhere the cards are changing to a different vocabulary. The bout card passes `primary: true` for Start Bout and Advance. The golf cards replace `tint: false` with `primary: false` and `help:` with `tip:`. This card still uses the older option names, so it probably no longer compiles against the reworked EventUi.Button.

The fix is a direct rename: `prominent` becomes `primary`, and `warning` becomes `live`, which reads better because Stop appears only while the clock is running. Nothing else in the call changes. The `enabled` condition on Start and the Reset button's `tip:` stay as they are. I still need to check that `live` exists as a parameter on EventUi.Button and that no other card uses `warning:` or `prominent:`. Testing mostly comes down to a successful build, plus a quick visual check that Stop still stands out and Start is still highlighted.